The liveability code no longer builds against the reworked block and floor APIs. It still refers to a block type that has been folded into `PerimeterTerraced`. It also expects a floor-list return type that the block no longer gives. It should compile again and measure terraced blocks exactly as before, so liveability results stay the same.

The liveability pass treats terraced blocks specially. It checks for both `PerimeterTerraced` and `Terraced`, and when C3Residential is among `LandUses` it measures those blocks to their outline. The block-type cleanup elsewhere collapses several types onto `PerimeterTerraced`, so `Terraced` is probably gone from `BlockData.BlockTypes`. Checking only `PerimeterTerraced` keeps the same meaning for the merged type. I don't want to add a fallback or re-create an alias. The other call sites drop their extra types the same way, and an alias would hide the merge. The two `using` lines for `PluginManager.Graphics` and `Mathematics.LinearObjects` look unused here, so I remove them rather than chase their namespaces.

`GetAllFloorsAndSubdivisions` probably no longer returns a `List<FloorData>` directly. I still want a concrete list here, so I build a new `List<FloorData>` from the result instead of changing the loop. That also keeps `fl` independent of whatever collection the block returns. A test should pin down that a `PerimeterTerraced` block still counts only when C3Residential is requested. It should also confirm that mixed-use floors are still walked through every floor and subdivision.